The form base class and its callers are cluttered with casts the compiler doesn't need. One example is casting a lambda to EventHandler when it is attached to Load. These casts make the code noisy and harder to read. Strip them out so the code reads naturally and still behaves exactly as it does now.

In the base form, the Load handler lambda is wrapped in an explicit (EventHandler) cast. The column-building ternary casts both branches to DataGridViewColumn. ShowWindow casts the owner Form to IWin32Window before calling ShowDialog. Only one of these casts is needed. The event's delegate type fixes the lambda's type. Form already implements IWin32Window, so the ShowDialog overload resolves the same way. In the ternary, one branch cast to DataGridViewColumn is enough, because the TextBox column then converts implicitly. I keep the cast on the button branch and drop it from the TextBox branch.

The same cleanup applies to a few other spots. Main passes new Frm_Main() to Application.Run without a (Form) cast. In the tests, the class-qualified call to ShowMain becomes unqualified, and typeof loses its stray space. Other files probably carry the same pattern and still need a look. The edits only change how the code is written, not what it does. The existing form tests should still pass, covering load, column setup and the Enter key path, and that is the check.